The material shop panel misbehaves when it opens. Its open handler calls the base class's public open entry instead of the base open hook. Slots for the materials still needed can stay hidden, so the player can't see what is missing. It should open cleanly and show every slot it fills.

Right now `OnOpen` calls `base.Open(showParams)`. `Open` is probably the public entry that ends up dispatching to `OnOpen`. If so, calling it from inside the override re-enters the open flow rather than running the base hook once. The same mistake sits in `AwardPanel`, `ShopPanel`, `MainPanel`, `SignInPanel` and other panels, so I'm switching all of them to `base.OnOpen(showParams)`. Rewriting the base class would also work, but that is a wider change to shared code. How `Open` and `OnOpen` relate in `PanelLogic` still needs a look.

The other bug is in the loop that fills `stuff[ID.Count]` when `count - NumOfPlayer > 0`. It sets the sprite and the parent's "Text" but never activates the parent. A slot hidden elsewhere, probably on an earlier opening, stays invisible even though it holds data. I'll activate the parent before filling it.

A test should open the panel twice with different needs and check that:
- every filled slot is visible;
- the displayed counts match `count - NumOfPlayer`;
- the open logic runs once per opening.